The property attributes on the plugin node types pass their display mode and designer flags as bare integers cast to the enum types, for example (DisplayMode)0 and (DesignerFlags)0. Someone reading these types cannot tell what those settings mean without opening the enum definitions, and a cast integer keeps compiling even if the enum members are renumbered. The attributes should state the intended display mode and flags by name, across every affected plugin type, while the designer keeps showing and treating each property exactly as it does now.

Every public property here, from currentSky through unAffectObjIds, carries a Behaviac designer attribute: DesignerString, DesignerFloat, DesignerBoolean, DesignerInteger or DesignerStruct. Each one gets the same six arguments: the property name twice, the category "Property", a display mode written as (Behaviac.Design.Attributes.DesignerProperty.DisplayMode)0, a running index from 0 to 12, and flags written as (Behaviac.Design.Attributes.DesignerProperty.DesignerFlags)0. Nothing is wrong at runtime. The problem is readability and robustness. A zero cast to an enum says nothing about intent, and the compiler accepts it whether or not the enum has a member with that value.

I want to replace both casts with the named members DisplayMode.NoDisplay and DesignerFlags.NoFlags. The first thing to confirm is that these really are the zero-valued members of their enums in DesignerProperty. I expect they are, and if so the compiled attribute data does not change. If either one has a different underlying value, this stops being a naming cleanup and starts changing how the designer shows the property, so I check before touching anything. DesignerFlags is probably a flags enum, so a named "no flags" member is the natural way to write the empty combination.

There are two other approaches I could take. One is a using alias or a short static import to shorten the long qualified names. That would change the header of every file and mix two styles across the plugin types. The other is a constructor overload that drops the mode and flags arguments entirely. I have not confirmed such an overload exists for all five attribute kinds, and relying on defaults would hide the same intent I am trying to make visible. Keeping the full names and swapping only the cast expression is the smallest edit that stays consistent with the rest of the attribute text.

Everything else stays as it is. The name and display strings, the "Property" category and the index arguments remain the same, so property ordering in the designer is unaffected. The shared tail of fields (strName, bSyncGoOn, unParamVersion, unAffectObjId, unAffectObjIds) keeps indices 8 to 12 here, matching the existing doc comment. The backing fields, their types and their defaults are untouched: the null list for weatherTypeStrength, the unbounded slider floats, and isLoop defaulting to false. The doc comments stay as written.

The same pattern appears in the other plugin types and has to change together with this one. That includes the cloth-change type with m_ClothChange, m_isForverChange and m_duration, the DelSoundNew type with its two struct lists and Temp, and the material type with objectID, matGuid and matName. Those types repeat the same shared fields at their own indices. After editing, I will search the plugin project for any remaining "DisplayMode)0" or "DesignerFlags)0" casts so the conversion is complete. I will also look for any nonzero casts, because those would need their own matching member names rather than a blind replace.

For testing, the useful check is a reflection comparison. For each property on each touched type, read the designer attribute and assert that its display mode, flags and index are the same as before the edit. That pins down the claim that this is a pure naming change. A designer smoke check is also worth doing: open a behaviour tree using one of these nodes, confirm the properties appear in the same order with the same visibility, and confirm that saving and reloading round-trips their values.